The log helpers in this utility class carry awkward local names: a pointless intermediate copy of the database result in GetLogs, and doubled-plural names like logss and readedLogss in the unread-log method. Tidy them so the code reads cleanly, without changing what either method returns or how read entries are filtered.

GetLogs awaits DataBaseAccessService.GetLogs into a var named dbLogs and then immediately assigns it to a List<LogMainModel> named logs, which adds nothing. I can await straight into the typed logs variable. In the unread method, the locals logss and readedLogss are typos of plurals; renaming them to logs and readedLogs is purely cosmetic. Neither local leaks outside its method, so there is no conflict with the logs inside GetLogs.

I keep the filtering predicate exactly as it is: an entry is dropped only when some read entry has a non-null ID equal to the log's non-null ID, so null-ID logs still come back as unread. I'm not rewriting the Where/Count() == 0 into Any here, to keep the change a pure rename. A test should confirm GetLogs output is unchanged and that null-ID and already-read entries behave as before.